Catch counts for different dolls overwrite each other. Body 1 with face 12 and body 11 with face 2 both map to "Cat112", so catching one marks the other as caught. Every body and face pair needs its own count, and the detail panel must show the correct one.

In Scr_Show_Status, the status panel builds its PlayerPrefs key from NameDoll, NumBody and NumFace with nothing between them. It shows that count in text_num, or a blank if the key is missing. Scr_Doll writes the count with the same key scheme, and Scr_Load_Collection and Scr_Load_Doll read it the same way. A two-digit body or face number can therefore collide with another pair, as in "Cat1"+"12" versus "Cat11"+"2". The fix is to put a "_" between body and face in every place that builds the key, including this panel. If the writer and the readers differ, the panel goes blank for every doll. I am leaving text_name without the separator because it is only a display label.

One consequence is that counts saved under the old keys are no longer read. Whether they should be migrated still needs a look. The tests should store keys like "Bear0_3" and check that the detail panel shows that count. They should also check that catching body 1, face 12 writes "Cat1_12", and that body 11, face 2 stays uncaught.